When an update to an existing self-registration fails partway through, the system is left inconsistent. The database work rolls back, but any uploaded documents that were already moved into the self-registration folder stay there, while the DTOs keep pointing at the new locations. The original files are gone from where the rest of the system expects them. Separately, the history entry written on update records the incoming values instead of the record as it stood before the change, so the audit trail shows no previous state. A failed save should leave documents where they were, and history should capture the prior version.

In InsertSelfRegistrationDetails, the update branch builds a McsSelfRegistrationHistDto straight from the mcsSelfRegistrationDto passed in. That object already holds the user's new values, so the history row duplicates the update instead of keeping the old state. The fix is to load the stored record through _mcsSelfRegistrationQueryService.getMcsSelfRegistrationDto using SelfRegUid1 and build the history DTO from that. It has to happen at the point where the history is created, before the main row is changed. It also stays inside the same TransactionScope, so it probably reads the committed pre-update data.

The file problem comes from System.IO.File.Move running inside the TransactionScope. File moves do not take part in the transaction. When anything later throws, such as a DAO insert or the question/answer handling, the catch logs the error and rethrows. The database unwinds, but each moved document sits at ScanningFolderpath, and item.Path and item.FileName have been overwritten. I could try to postpone the moves until after the commit, but the code writes the new path into item right before insertMcsSelfRegDocDto, so the stored row depends on the move having happened. Compensating in the catch is the smaller change.

So I keep a local list of each moved McsSelfRegDocDto together with its original Path and FileName, and add an entry right after every successful move. In the catch, before logging and rethrowing, I walk that list. If the file exists at the DTO's current Path, I move it back to the original path plus file name, then restore both fields on the DTO. After a move, Path holds the full destination ScanningFolderpath, so the File.Exists check runs on the right path. I record only after a successful move, so a move that itself throws is never "undone". I still restore the DTO fields when the file is missing, so callers never see stale paths.

A test should force an exception after at least one document has moved. It should check that the file is back at its original path and name, that the DTO fields match the originals, and that the exception still propagates. A second test should update an existing registration and check that the history row holds the pre-update values.